The status bar is updated in several places by writing to hard-coded slot numbers: 0 for status, 1 for flight phase, 2 for the last position report and 3 for flight time. Nothing in the code says which number means which segment, so reading or editing these updates is error-prone, and adding or reordering a segment risks silently writing text into the wrong slot. Each status-bar update should name the segment it targets, with no change to what the user sees.

Today every status-bar write indexes sbMain.Items with a bare integer. In this file, the FlightPhaseName setter writes "Flight Phase: …" to slot 1. The completion check that sets the Complete phase, the path that clears cached positions, and the post-load update all write "Status: …" text to slot 0. The timer code elsewhere writes flight time to slot 3 and the last position report to slot 2. These numbers are a layout contract that lives only in people's heads, and the two files have to agree on it by coincidence.

I'll introduce a named set of segments (Status, Phase, Position, FlightTime) whose underlying values equal the current indices, 0 through 3, and cast to int at each use. Casting an enum keeps the existing Items indexer and involves no lookup by name or key, which would depend on how the items are named in the designer and would be a larger change. The values must match the designer's item order exactly, or text lands in the wrong panel. I need to update every site in both files together so no bare index survives, and I should search for other sbMain.Items uses. No behaviour changes. A simple check that the Status, Phase, Position and FlightTime segments map to items 0, 1, 2 and 3 would catch any later drift between the segment names and the layout.